When the radio is switched off, IsPoweredOn stays true, so the outgoing frequency pipelines keep acting as if the radio were on. Powering off should clear that state. The helper-program check at power-on should also stop leaking process handles.

The IsPoweredOn flag gates the outgoing frequency pipelines. TogglePower sets it to true after the radio comes on, but the power-off branch only calls Model.Radio.PowerOn(false) and ClosePorts(). The flag stays true after power-off. Anything the pipelines push after that would go toward a radio whose ports are closed. I clear the flag first in that branch, before the power-off command and before the ports close, so nothing new slips through while shutting down. The order of PowerOn(false) before ClosePorts stays as it is, because the command needs open ports. I also update the doc comment on IsPoweredOn to say the flag goes false on switch-off.

In the power-on callback, the Process created to launch the helper program is never disposed. The array of already-running processes returned by the lookup is not disposed either. I make the new Process a using local and dispose each entry of pro after the check. The started program keeps running after its handle is released.

A test should toggle power on and then off and assert IsPoweredOn is false. It should also check that no frequency output leaves after switch-off.